The comments on the return path of the recompiled ARM9 functions say the CPSR Thumb bit comes from bit 0 of R14. The code actually takes it from the popped return address. The comments should describe the code correctly so readers don't misread how the instruction-set state is restored.

In this function, the epilogue adds 0x18 to R13 and charges jump cycles for ret_pc. If ret_pc with bit 0 masked off equals save_1, it writes CPSR with bit 5 replaced by ret_pc & 1 and returns. The comment says that bit comes from bit 0 of R14. That is wrong: ret_pc is the address popped off the stack, and the value in ctx.R14 doesn't take part in this comparison or CPSR write at all. A reader trusting the comment could think the Thumb state follows whatever R14 holds at that point, which is a different value.

This is a comment-only fix, so behaviour stays the same. I'll reword it to say "the popped return address". The same wrong wording appears in the epilogue comments of many other recompiled functions, so I'll fix it consistently across all of them. That covers cases that write CPSR from locals such as dest, lr_new or _jumpTarget. No test is needed.